The map scene loads, but the player is not part of the world yet. There is no body that can walk, run, jump, swim and climb back out. There is no boat to call to a parking spot, board, steer and leave. Nothing marks the south edge of the play area. The cameras, flashlight, footsteps and most of the world HUD are also missing: hotkey hints, stamina, lure and map markers, position, help, cursor and notices. Issue 6 asks for all of this, so a player dropped into the map can actually play.

Today `MapWorld.Build` is an empty method. `MapScene.Build` calls it while the map root is still inactive, so none of the game's player-side components exist in the scene. `PlayerMovementController`, `PlayerVehicleController`, `GameBoatManager`, `BoatController`, `CameraManager` and the HUD scripts all expect their references to be wired in advance, mostly through private serialized fields. With nothing wired, the player object from `MapScene.Player` is inert. The soap variables `Player`, `BoatParking` and `PlayerSpawn` stay empty, and the leave-area events are never raised.

I build the world in code, the same way the fish part does. A small `Node` helper makes child objects. `ProjectAssets.Set` fills the private fields, and `Ui.Add` attaches components. The alternative is to hand each controller a partial setup and let it find things at runtime, but the controllers don't do that. Wiring the fields directly matches what a saved scene would hold.

The player gets a capsule and a kinematic rigidbody, because ECM2 needs them. It also gets swim and mid-water checkers against `GameWater/WaterSurface`, a leave-water point, and the TPP camera rig. The vehicle raycasts use the Interaction and BoatStatic masks, so the call post goes on Interaction and the boat goes on BoatStatic. The water blocker goes on Ignore Raycast so it does not swallow those rays. Footsteps need a terrain with real layers, so I give `Shore` a small terrain. Its alphamap is grass everywhere except the last row, which is sand for the strip by the water. Sounds are created as short clips and registered under `Sounds/` so lookups by name succeed. The head is hidden in first person through `HeadOcclude`, which uses a skin material and a transparent swap.

The boat is the subtle part. `GameBoatManager` is a singleton that keeps itself across scene loads, and the boat with it. So it cannot live under the map root. It gets its own root, which stays inactive while components are added and is switched on at the end. The boat itself starts hidden until it is called. The static copy of the hull that the lure touches must be a trigger; otherwise it would push the very hull it copies. The parking trigger is slightly larger than the hull. The call post raises `SpawnBoat` with the parking spot, and it plays the horn through an `EventListenerGameObject` on the interaction event.

For the play area edge I use two player-tagged triggers. A narrow register band at z = -16 raises `OnLeavingPositionRegister`. A deep leave band at z = -35 raises `OnLeavingAreaEnter` and `OnLeavingAreaExit`, which start and stop the count. Cameras get a brain, a culling switcher (FPP hides water reflections, underwater hides water), and FPP, TPP, inventory, underwater and bobber vcams at low priority so the manager ranks them. The HUD gets labelled hotkey hints and the inventory disabler's notices. The parking-occupied notice fades in and out through `UI_Enabler` on `onParkingOccupied`. One edge case is that the cursor clamps read `Screen.width` and `Screen.height` at build time, so they won't follow a later resize.

This relies on the map having `GameWater/WaterSurface`, `Shore` and `HUD`, and on the player having `Model` and a `PlayerIK`. That still needs a look in `MapScene`. A test should load the map and check several things. Walking moves the player and running is faster; jump and landing heights, swimming and climbing out work. Calling the boat parks it, and boarding and leaving put the player at `BoatExit`. Entering the leave band starts the count and stepping back out stops it. Cameras switch, the flashlight toggles, and the HUD hints appear.